Client applications that use the translator can only fetch texts one sentence at a time. They have no way to find sentence groups by code, to pull every sentence of a group in a given language, or to list the available languages. We want the core service to expose these lookups, plus listing all sentence values and creating languages, so that a client can warm its local text cache for a whole group or a whole application prefix in one pass. Doing this per sentence means one round trip per lookup, which is slow and chatty.

Right now the service contract file holds request/response message pairs for the existing sentence and sentence-value operations, such as the one carrying CreatedEntities of SentenceValueDataContract. Each request derives from RequestMessage and takes a UserContext in its constructor. Each response is a plain class holding a CustomListDataContract. Nothing covers group search, per-group retrieval, bulk value listing or languages. That is the gap: the client cache helper can only resolve single codes.

I'll keep to the pattern that is already there and add a pair for each new operation. That gives group search by code pattern, group lookup by code and type, all sentences of a group for a language, all sentence values, all languages, and language creation. Requests that filter carry a QueryParameters property typed to a matching data contract. The parameterless ones (SentenceValueGetAll, GetAllLanguages) carry only the user context. Group search and get-by-code can both return the same SentenceGroupSearchQueryResultSetDataContract list, since both yield groups. The language creation pair mirrors the existing CUD shape: EntitiesToCreate in, CreatedEntities out. I could bolt these onto existing messages as optional fields, but that blurs which operation is meant, so I'd rather have separate types.

Around this, the data contracts need new parameter and result types, the service implementation needs the handlers, and the client cache gets GetValuesByGroup and FillCacheByApplication. FillCacheByApplication searches with the application name plus ".%" and calls GetAllLanguages when languageCode is null. Language creation has a message pair, but its handler probably still needs a look. The generated client proxy likely also has to pick up the new operations.

Edge cases: search uses LIKE, so the client must filter for an exact code match after the search, and GetValuesByGroup returns null when no group matches. Get-by-code casts the group type to the entity enum. A sentence with no value in the language chain gets a null FallbackValueText. Tests should pin down that search with a prefix pattern returns only matching groups, and that the group fetch falls back through the master language. They should also check that GetAllLanguages returns codes and names, and that filling the cache for a null language covers every language returned.